Running the FrmMainTests settings round-trip test damages the developer's own PDFConverter settings. frmMain writes many values on close, across several sections such as Options, Positions, XSLSetup, Find, ConnectDB and XMLtags, but the test saves and restores only four of them. After a run, real preferences are left with test values. The test should leave the stored settings of every section it touches as they were before.

Right now SettingsSavedOnCloseReadBackAtTheNextStart copies four keys into a fixed array before it runs: frmWidth and WindLeft under Positions, and fontName and pdf_HeadersOnEachPage under Options. In Finally it writes back only the ones that were non-empty. The form's close path saves much more than that. Options alone gets DGVAutoSizeColumnsMode, DataGridAltBackColor and now AlternateColors, and the other sections are probably written as well. Everything outside those four keys is left holding whatever the test produced. Adding more key pairs by hand would fall behind again the next time a setting is added, as AlternateColors just was.

Instead I'll snapshot whole sections with GetAllSettings, one call per section name, and in Finally write every captured row back with SaveSetting. GetAllSettings returns Nothing for a section that doesn't exist, so I skip those. Keys that existed but held empty strings now come back too, which the old `<> ""` check did not do. Keys that the test creates where none existed before are not removed by this restore, and that still needs a look. The assertions themselves stay as they are.